The tag and clip lists in the main window can't be filtered, saved or reloaded. Each list only holds its rows and has a reference to its grid. I want each list to be able to show just a subset of its rows in its grid without losing the rest. I also want to write a list to a plain text file and read it back later, so a session's markers survive closing the application.

Right now BoundItemList is a list of TrackRow that keeps a copy of the DataGridView reference passed in by ref, and that is all it does. The main form is starting to build a tag list and a clip list over two grids, and it needs to persist and reload them. TrackRow is gaining public IsSelected, Name, StartTime, EndTime and Comment properties, and those give me the fields to serialize. I'll keep filtering separate from storage. A predicate field that defaults to accepting everything decides what the grid shows. Refreshing the grid assigns the result of FindAll to its DataSource, so the list itself always keeps every row. That is simpler than removing and re-adding rows.

For saving I'll use one line per row with tab-separated values in field order. That format is easy to read by hand and needs no serializer. Loading clears the list, parses each line and then refreshes. Edge cases: a Name or Comment containing a tab or newline breaks the format, and bool.Parse or a short line will throw. A round-trip test should pin down that saving and then loading gives the same rows, and that the filter hides rows from the grid while they stay in the list.